When a remote request fails without throwing, so that the response content is left unset, the inventory data-access methods hand back null to callers. That null breaks callers, which expect JSON. Callers should get the same connection-error JSON that they already get when a request throws.

Right now the inventory fetches, both the full list and the warehouses for a given id, run RestSharp's Execute and return response.Content directly. Execute records failures on the response instead of throwing. So when the transport fails, Content can come back null, and that null goes straight to the caller. The catch blocks only handle thrown exceptions, and those probably already map to the connection-error JSON. The null case slips past them. I'll coalesce Content with Common.Common.requestErrorConnection() at each return, which keeps one error shape for callers. I'm not switching to checking IsSuccessful or the status code, because that would also replace server error bodies, and the existing comment says those are passed through unchanged.

The same pattern appears in the other DAO classes, so I'm fixing them the same way. That includes the places that used the null-forgiving Content!, and the doc comments that mention null need updating. A test should stub a response with null Content and check that the connection-error JSON comes back. It should also check that an empty string or an error body is returned unchanged.